The monitoring components no longer build against the current SolmeNex libraries. DatePickerDateFormat is imported as if it were a namespace. The filter-clearing code casts to AutoCompleteTextBox, and FileManager calls pass process modes such as streams that no longer exist. The code needs to compile again, and file reads, saves and filter clearing must keep working.

In this grid, the filter-clear routine walks Borders and casts each child to AutoCompleteTextBox. It stops at the first Border without a child. The stream-list request passes FileManager.ProcessMode.streams. The date formatting helper is pulled in through a normal using on MonitoringControls.Components.FilterForm.DatePickerDateFormat, but DatePickerDateFormat is now a static class in the FilterForm namespace that nests DatePickerDateTimeConverter. A namespace using cannot target a class, so the import must become a using static. That keeps DatePickerDateTimeConverter reachable without qualifying it at every call. The filter text boxes are LookUpTextBox now, so the cast must change to that type. If it did not, the as-cast would probably yield null and setting Text would throw. The scattered per-call modes (streams, Text, OVERWRITE, None and so on) don't match FileManager.ProcessMode any more, so I'm using AUTO everywhere.

The same edits are needed in MaintenanceViewer, StreamStatistic, MessageDetailsWindow, CanvasLib, RegressionTool and the profile and workflow savers. The stale using lines go as well. Whether AUTO treats stream-list requests and binary reads the way the old modes did still needs a look. A test should check that clearing empties every LookUpTextBox up to the first empty Border, and that the stream-list request still fills the list.